When several threads call Encode on the same CodewordEncoder instance at once, their outputs can come out corrupted. One call's data codewords get overwritten by another call's partway through, so the error-correction clusters and the resulting encoded text are wrong. Encode should produce correct, independent results when called concurrently on one instance, and it should not need callers to add their own locking or create an encoder per thread.

Right now Encode works out the data codewords from its string, stores the count in the instance field DataCodewordCount, parses the values into the instance array DataCodewords (sized 100 in the constructor), and then hands both to ComputeErrorCorrection to fill pxClusters. The constructor's own comment already says these fields are shared across calls with no locking. When two calls overlap, one can rewrite the count or the buffer while the other is still between parsing and error correction. That wrecks the clusters, and so pxSubindex and the text from BuildClusterText.

The fix is to make that state local to each call. I compute the count into a local, allocate a fresh 100-entry buffer per call, parse into it, and pass those to ComputeErrorCorrection. I'm not adding a lock. A lock would serialize every encode for no reason, since the data has no need to be shared in the first place. I'm keeping the fields and their constructor setup and updating the comment to say Encode no longer uses them. Other members might still read them, and I need to check that before I think about removing them. The buffer stays at 100 entries, so I'm not changing the capacity limit for long input. Whatever ParseCodewords does when there are more codewords than that works the same as before.

A test should run many Encode calls in parallel on one instance with different inputs. Each result should match what a single-threaded call gives for the same input. A plain sequential test should confirm the output hasn't changed.